In the texture load error handling, both failure branches build their error message in a throwaway local with a meaningless name (aa, bb) and then pass it to FinishedDel. This is clutter that makes the code harder to read. The wanted result is tidier code that reports exactly the same error messages as before.

When texinfo has no value, the code formats a "load tex : ... is faied,error: texinfo is null" message into a local named aa, passes it to FinishedDel, and returns. When texinfo.Value.bError is set, it formats a similar message that includes errorMsg into bb and passes that to FinishedDel. Neither local is used anywhere else, and the names tell the reader nothing. I can pass each string.Format call straight to FinishedDel. That is the smallest change, and it is easier to read than renaming the locals.

The behaviour has to stay exactly the same. The format strings, their arguments, the call order and the early return in the null branch all stay as they are, and the misspelling "faied" stays too, since something may match on that text. The duplicated condition !texinfo.HasValue || !texinfo.HasValue looks odd, but changing it is outside this cleanup. No other code needs to change. A test, if there is one, should only confirm that FinishedDel still receives the same message in both failure paths.